The model code cannot be loaded and exercised by tests running under Mono, where WPF is absent. The ComInfo Close path, and the model classes generally, should run there as long as no WPF feature is actually used. Without that, the model logic cannot be tested off Windows.

The Close method in this model class catches ObjectDisposedException and calls MessageBox.Show with the port name directly in its body. Under Mono the runtime probably fails to compile or resolve Close as a whole, because the method refers to the WPF MessageBox type. That happens even on the normal path, where no box is ever shown. Moving the call into a small private static helper keeps the WPF reference out of Close. The JIT then only needs WPF if the catch branch actually runs. I could add a platform check or a headless flag instead, but isolating the reference matches what the other files do. The OEM settings reader gets the same treatment, with its own method. The Close behaviour stays the same: it still returns false after showing the message.

The using of IT_480.Manager is unused here and in most of the sibling model files. I'm dropping it everywhere, probably because a Manager namespace collides with types in the test build. A test should open and close a port object without WPF loaded, and Close should succeed.